The test suite's helpers for driving the game are copied from class to class. HubTests has its own private route to the crossroad, its own copy of the output splitter that cuts output at each `look`, and its own dummy-save helper. BackKeyTests keeps near-identical copies, and SaveTests borrows BackKeyTests' public route arrays. When one copy changes, the others drift, and a save test ends up depending on a back-key test class. I want a single shared home for the route to the crossroad, the route to the end of a run, the dummy save and the output splitter, so every test class uses the same ones.

Right now HubTests has four private statics. `toCrossroad` is the command sequence from the title through the toss launch screen, pause, home and "Quit To Main Menu?" yes, ending on the crossroad. `FromCrossroad` prefixes that sequence to a test's commands and hands them to StartRun.Run. `Parts` cuts the printed output into chunks: a new chunk begins when the previous line was a "tappable: " or "text: " line and the current one is not, or when a "text: " line is followed by a "tappable: " line. `Dummy` writes a save with DEBUGDummyValues. BackKeyTests has the same route and helpers. It also defines a public `Looks` class with `Parts` and a public `toEndOfRun`, and SaveTests reaches into `BackKeyTests.toCrossroad` and `BackKeyTests.toEndOfRun`.

The problem is ownership, not behaviour. The HubTests `Parts` is a line-for-line duplicate of `Looks.Parts`, and the two `toCrossroad` arrays are identical. A save test that depends on a back-key test class is a coupling nobody would choose. If one copy of the splitter or the route gets adjusted, say the frame counts, the other copies go stale without any error.

I'll put the helpers next to StartRun and SavedProgress in the shared harness file, since they are the infrastructure every test class uses. `Looks` moves there unchanged, which needs a System.Collections.Generic using in that file. A new static `Route` class will hold `toCrossroad`, `toEndOfRun`, `FromCrossroad` and `Dummy`, all public. I could keep `Looks` inside BackKeyTests and just point HubTests at it, but that leaves one test file as the host of shared code, which is the same smell SaveTests already has. Putting the routes inside `Looks` would mix two concerns: splitting output and driving a player's path. A separate class keeps each name readable at the call site, as in `Route.FromCrossroad(Route.Dummy(), ...)`.

In HubTests I remove the private copies and point every call at `Looks.Parts`, `Route.FromCrossroad` and `Route.Dummy`. The end-screen test calls StartRun.Run directly with its own inline route, so only its `Dummy()` and `Parts` calls change. The lair test builds its own save and keeps it. BackKeyTests loses its `Looks` definition and its private helpers. SaveTests switches to `Route.*`. SaveTests also has its own `LastSave` and `Gold` helpers that parse "log: Save : " lines. Those probably belong with a shared save-reading helper, possibly `TossPlay`. I need to check what other files provide before relying on it.

Edge cases are limited because nothing's logic changes. The moved `Parts` must stay byte-identical, including the "\r" stripping, the final trailing part, and the text-then-tappable split rule. Existing assertions index into parts[0], parts[1] and so on, so any shift in where chunks split would break them quietly. Frame counts in `toCrossroad` and `toEndOfRun` must match the current values exactly. The Linq `Concat` in `FromCrossroad` needs System.Linq, which the harness file already imports.

For verification, the existing tests are the check. Every HubTests, BackKeyTests and SaveTests case should pass unchanged after the move, since each one still runs the same commands and reads the same chunks. A compile that finds no lingering `BackKeyTests.toCrossroad` references confirms the coupling is gone.